Two problems come up on the vehicle details screen. First, adding a vehicle sometimes fails or saves the wrong transaction date, depending on the machine's regional settings. The date sent to the database should always be read correctly as day/month/year, whatever locale the PC uses. Second, editing an existing vehicle saves the new name, owner, contact and address but quietly drops any change to the vehicle number, so the old number stays in the record. Users should be able to correct a vehicle number through the normal update, the same way as the other fields.

In the insert path the SQL text is built by concatenation. The transaction date goes into it as `convert(date,'…',103)` with `DateTime.Now.ToString()` as the value. Style 103 tells SQL Server to expect dd/mm/yyyy. But parameterless `ToString()` uses the current culture's general date-and-time pattern, so it includes a time part and, on a US-style or ISO locale, puts month and day in a different order. The result is a conversion error, or a date with day and month swapped when both are 12 or less. The fix is to produce a string that matches what style 103 expects. I'll format with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`, so the separator is always '/' no matter what the culture's date separator is. That needs a `System.Globalization` using directive.

I could rewrite this as a parameterized command, or change the SQL to `GETDATE()`, but both go further than I want here. The data access layer is only called through `InsertUpdateDeleteData` with a raw string, so I'd have to look into whether it even accepts parameters. Dropping the convert call would also change where the time comes from: the server clock instead of the client clock. Keeping the statement as it is and fixing only the format string is the smallest change that works. Because TransDate is converted to `date`, dropping the time part loses nothing.

The update path builds its SET clause with VehcName, OwnerContact, OwnerName and OwnerAdd but leaves out VehcNo. That's why edits to `txtVeNo` are thrown away. I'll add `VehcNo=N'…'`, passed through `SqlText` and trimmed, and give it the N prefix to match the insert. Both branches already check for duplicate vehicle details before writing. I still need to confirm the duplicate check on the update branch excludes the current Vid. Otherwise saving a record with its own number unchanged might show "already exist", and a new number might skip the check. I'll look at that condition before I finish.

For tests, I'd add a vehicle with the thread culture set to en-US and again with a culture that uses a non-slash separator. In both cases the saved TransDate should be today. It's worth including a date like the 5th of a month, where a day/month swap would quietly give the wrong value. For updates, I'd change only the vehicle number on an existing Vid and check that the stored VehcNo changes and the other columns keep the values that were submitted.